The steering mode where the player drives with on-screen arrow buttons is still called "keyboard" in the car's input handling, even though it is button-based on a touch device. That misleads anyone reading or extending it. The mode should carry a name that matches what it is, and button steering must keep driving the bus exactly as it does now.

The user control script branches on inputControl.InputType in two places. In the update path, when the type is Keyboard it calls m_Car.Move with the steering value (ActiveInputValue times InputReverseValue), acc scaled by the current bus's Acceleration, the brake and handbrake, Handling / 8f, and isTilt false. The second place sets a local speed of 15 and checks whether InputControls.ButtonInputValue is -1. Both are really about on-screen button steering. The enum member in InputControls is being renamed to Button, so both comparisons have to follow it or the script stops compiling.

I could keep Keyboard as an alias, but then two names would mean one mode and the misleading one would stay. Renaming everywhere is cleaner. The choice is saved to PlayerPrefs "InputType" as an int, so I still need to check that the enum keeps its order and values. Otherwise existing saves would load the wrong steering mode. Tests should check that the options menu saves the button mode's int value, and that in button mode Move is called with isTilt false and the steering input still turns the bus.